The view cone passes straight through obstacles tagged StaticCollisionObject or DynamicCollisionObject, because the store of obstacle vertices stays empty. The cone should stop at each obstacle's corners, and should follow a dynamic obstacle to wherever it now stands.

CollectPositionListForFieldOfView(tagName) has an empty body, so vertexDB never gets an entry. GetPositionListByGameobject then probably has nothing to hand FieldOfView, and the corner pass finds no obstacles to cut the cone against. For each object with the tag, I take the eight corners of its collider's axis-aligned bounds. I index the corners with the three low bits of a counter, and each bit picks min or max on one axis. I write the entry through vertexDB's indexer, so running the method again replaces the entry instead of failing on a duplicate key. I use the collider bounds rather than mesh vertices because they are cheap, and every collider has them.

Static corners stay in world space. A dynamic object's corners are stored as offsets from its transform position, because FieldOfView adds its current position back. That way a moved crate is met where it now stands. The offsets are taken once, from axis-aligned bounds, so a dynamic obstacle that rotates probably still needs a look. Tests should cover three cases: a dynamic crate moved from z=5 to z=7 gives outline points at z=6, static kerbs clip the cone, and forMobile skips this corner pass.